The race timer rounds milliseconds to hundredths, while the requirements screen is being changed to cut them off. The same time can therefore show different hundredths in the two places. Near a whole second the timer's third field can even read "100". Both should cut to two digits so they agree.

In setTimeOnPlayerStats the third field of timeString is (ts.Milliseconds + 5)/10, which rounds to the nearest hundredth. For milliseconds from 995 to 999 this gives 100. The D2 format then prints three digits, and nothing carries the overflow into seconds. Rounding also conflicts with the requirements formatting, which is moving to miliseconds / 10 padded to two digits. That is truncation: 1234 ms gives "23" and 50 ms gives "05". Under rounding, a player's time of 1236 ms would show 24, while a target formatted the other way shows 23.

I could round on the requirements side instead, but then I would have to handle the carry into seconds and minutes in both places. Plain integer division by 10 always stays in 0 to 99, needs no carry, and matches the other formatter exactly. pauseTime keeps only minutes and seconds, so it is not affected.

Tests should check that 1236 ms gives 23, 999 ms gives 99, and 5 ms gives 00, and that the timer and the requirement format the same value identically.